Several fillet and round collection paths in this geometry code fail or misbehave on ordinary inputs. When nothing qualifies as a first face, the collector crashes instead of returning an empty result. When thickness is not being maintained, the caller's filter is silently ignored. Some paths hit a null round map. Branch fillet points are built from the wrong fillet face. The connector check for chamfers tests the wrong face. I want these paths to return correct results, or an empty result, without exceptions. These are basic editing operations, and they must not throw on edge-case selections.

The collector that ends in ConsolidateFilletChains always indexes firstFaces[0]. When the gathering loop finds nothing, that indexing throws. The honest answer for that case is the result built so far, which will be empty or partial, so I return early when firstFaces.Count is zero. I could guard inside ConsolidateFilletChains instead, but it takes a single face, so the caller is the natural place to check. In the non-MaintainThickness branch, CollectRounds is called with null where the filter belongs. That drops any filtering the caller asked for, so I pass filter through. The same call passes null as its first argument. Deeper in CollectRounds, the mainBone branch iterates roundsToBeChanged directly, which probably throws when it is null. I substitute an empty dictionary there, so found stays false and the existing logic handles it. I prefer this to auditing every caller.

In the branch-point code, modelerFilletFace is chosen between modelerFilletFace01 and modelerFilletFace02. GetFilletFace then writes into modelerFilletFace02, and the body reads modelerFilletFace. So the wrong variable is overwritten and checked for null, and a stale or selected value is used for IsAlongU and SignedRadius. The out parameter and the null check should both use the local modelerFilletFace.

In the chamfer connector loop, the fallback check calls IsConnector on nomFace, but the surrounding logic concerns currentFace and its neighbor. I switch it to currentFace. Tests should cover four things: a selection with no qualifying first face returns an empty result, a non-thickness edit honors the filter, branch fillet points carry the radius of the face actually being processed, and a chamfer connector on the current face is not skipped.